The balloon spawner contains some dead code that makes it harder to read than it needs to be. It reassigns `ori` to true right after checking that it is true. It sets the clone's texture twice. It compares the wrap-around index against a hex literal. The cleanup should keep the behavior exactly the same.

Inside the `if (this.ori)` branch, the spawner makes its rigidbody kinematic and then sets `this.ori = true`. That assignment does nothing, because the branch already guarantees the value. Each spawned clone then gets `renderer.material.mainTexture` from `baloonTexture[baloonId]` twice in a row, and the second assignment is identical to the first. The index wraps when `baloonId == 0x1a`. That value is 26, and writing it in decimal makes the count of balloon textures obvious. I'm making this a pure readability pass alongside similar tidying in the button and tween scripts, so I'm deleting the redundant statements rather than restructuring the loop.

Behavior should not change. The wrap still happens at 26, and the clone still reads `baloonSound[baloonId]` and `baloonSound[baloonId + 1]`. I'm not validating array lengths here, although the `+ 1` read probably deserves a look at some point. A test only needs to pin down that spawned clones get the right texture and sound window and that `baloonId` returns to 0 after 26.